When the first play of the first portal starts the round at once, the level start screen never appears. Yet the back key stops acting as the map's back key, and does not send the app to the background. Pressing back should behave as if that screen was never opened.

In its opening routine, LevelStartScreen sets SoftKeys.BackButtonCallback to call OnClose before it decides which path to take. The comment says OnDisable restores the previous handler. That only works if the screen was actually enabled. In the path that skips the screen, gameObject.SetActive(true) probably never runs, so OnDisable never runs either. The map's handler is lost and the back key calls OnClose on a screen nobody sees.

I'll set the callback only in the else branch, just before the delayed activation, so it is always paired with the enable that leads to the restore in OnDisable. One thing stays as it is: during a_delay the back key still goes to OnClose before the screen shows. The other path needs a look to confirm it never enables the screen. A test should tap portal 0 on a fresh start, wait for the round, press Escape, and check that moveTaskToBack is called.